In the priest's first-skill upgrade text, the two methods that build the current-level and next-level descriptions keep the values from GetMinHealFromDamage and GetMaxHealFromDamage in locals called minDamage and maxDamage. Those values are heal amounts taken from damage, not damage dealt, and the names mislead anyone reading or changing the description code. The locals should carry names that say what they hold. The produced strings, including the {MIN_DAMAGE} and {MAX_DAMAGE} placeholders the localization strings already use, must stay exactly as they are.

Both description builders do the same thing. One takes the skill level from GetCurrentSkillLevel and the other from GetNextSkillLevel. Each reads the heal cost, the heal from HP, and the min and max heal-from-damage from the priest. Each then replaces placeholders in localizedBonusString. The min and max values land in locals named minDamage and maxDamage, which echo the placeholder keys instead of the getters they come from. The first method already has a comment explaining that MIN_DAMAGE and MAX_DAMAGE are filled with heal amounts and not with damage. That comment is a sign the naming confuses people. The same loose naming shows up around the project too, for example skillIndex holding a skill level in Priest and index holding an equipment id in PromptHeroPanel, so this is part of a wider naming cleanup.

I rename the locals to minHealFromDamage and maxHealFromDamage in both methods so each name matches its getter. I leave the placeholder keys alone. Renaming them to something like {MIN_HEAL} would also read better, but it would mean changing every localized string that contains those keys. If any translation were missed, the raw placeholder would show up in the game. That is a data migration, not a readability fix. So the explanatory comment stays, because it still describes a real mismatch between the key names and the values.

There are no edge cases for behaviour. The getters, the arguments, the order of the Replace calls and the NumberToString formatting all stay the same, so the output should be byte-for-byte unchanged. A useful test renders both descriptions for a priest at a few skill levels, using a template that contains all four placeholders. It then checks that {MIN_DAMAGE} and {MAX_DAMAGE} receive the min and max heal-from-damage values, not anything damage-related. It should also check the text against what the current code produces.